Several UserBL methods name string parameters with an "n" prefix, which in this codebase signals a numeric value. An example is the user ID parameters of SetUserSSOStatus. The names mislead anyone reading or calling the code. They should follow the "str" convention so that the names match the types, with behaviour left unchanged.

SetUserSSOStatus takes nWAUserId and nModifiedByWAUserId. Both are declared as string and passed straight to stp_WAUpdateUserSSOStatus, along with strStatus converted through Convert.ToInt32. The "n" prefix suggests integers, but they are strings, while strStatus already uses "str". That mismatch is the whole problem. I'm renaming them to strWAUserId and strModifiedByWAUserId. I'm not changing the types to int, because that would alter the method signature and every caller, and it could change what the stored procedure receives. The goal is naming consistency, not a type migration.

Parameter order and types stay the same, so positional callers still compile. Any caller that uses named arguments, such as nWAUserId:, would break and still needs a search across the project. The same rename belongs in GetDealerUserMappings (nDealerId) and AllUserLimitUpdate (nProductCode). The throw-on-bad-strStatus behaviour and the iTransaction >= 1 success check stay as they are. A test only needs to confirm that calls still compile and that the same values reach the procedures.